The delivery note form's list of open order positions goes by different names in different parts of the form's code: some files call it jlvOpenPositions, others LVProductList. That is confusing to maintain, and the parts no longer agree on a single control name. All code should refer to this one list under one consistent name. Filling, selecting, editing and refreshing the list must keep working as before.

In this file the open-positions list is called jlvOpenPositions. It is refilled with oLieferschein.PositionenOffen after berechneAuslieferungsmenge, next to jlvExportedPositions, which gets PositionenGeliefert. In lvWarenlagerausgang_SubItemEndEditing it supplies the selected cylatroLieferscheinpos through SelectedIndices[0], and the list is refreshed again after P.fAnzahl is set. Another partial of the same form reaches what is probably the same control as LVProductList, in its AfterSelect, double-click editing and reload code. Two names for one list view is the problem. I am settling on lvOffeneAuftragsPos everywhere. I could keep one name and add the other as an alias property, but then both names would live on and the confusion would stay.

The work is purely a rename. Every call stays the same: setDataObjectList, GetObjectAt, UnselectAll, SelectedCYLATROObjects, VirtualListSize, getLVI, GetSubItemAt, GetHeaderByIndex, StartEditing. Only the receiver changes. jlvExportedPositions keeps its name. The field declaration and the event wiring, probably in the designer file, must use the new name too, and I still need to search for any leftover reference in files I haven't touched.

A test should show the following. The form builds. Positions load when a note is created from an order. Editing a withdrawal quantity updates the open list. Switching the warehouse clears the selection and reloads the list. The split button is enabled only when the list has rows and the order is not shipped in full.